In the translation class, two local variables have misleading names. The Android locale code stores the language code in a variable called `local`, which looks like a typo for `locale`. The argument-formatting code uses `_args`, which reads like a field or a throwaway name. Both should be renamed to say what they hold, so the code is easier to read, with no change in behaviour.

In the Android branch, the code takes the default java.util.Locale and calls getLanguage and getCountry. It stores the language in `local`, then builds `locale` from `local`, a dash, and the upper-cased country. Having both `local` and `locale` next to each other invites mistakes. Naming the first one `language` matches the getLanguage call it comes from.

In the formatting path, when there are arguments, each one is passed through `anslate` and collected into an array called `_args`, which then goes to string.Format. Calling it `translatedArgs` separates it from the `args` parameter and says that the values are already translated. Both renames are purely local, so the rest of the file needs no other edits. The behaviour stays the same: the same locale string is built, so an empty country still produces something like "de-" and still falls back, and the arguments are formatted the same way. A test only needs to confirm that formatted output and the Android culture string are unchanged.